Auto-fitting a label's text can hang the game: if the plain text never fits within maxWidth (and maxHeight, when set), the shrinking never stops. The label's line count is also wrong, since it does not match the number of line breaks actually inserted by word wrapping. Fitting should always finish at a small minimum size, and the line count should be exact.

The fitting code resets characterSize to startGUITextSize, puts in the trimmed baseText, and then runs a while (true) loop that measures TextSize width and height and shrinks in 0.5 steps until the text fits. Nothing stops it when the text can never fit, for example a single long word or a very small maxWidth or maxHeight, so it spins forever. I'll make the loop condition characterSize > 0.5f. The size then can't go to zero or below, and the loop ends even when the text still overflows. That is simpler than a separate iteration counter, and 0.5 is already the step size. I'll update the comment to say the loop also stops there.

In the word-wrap pass, numberOfLines is incremented at the end of the branch that rebuilds result, even on the path where no "\n" + t is appended. The earlier branch, which does append "\n" to result and guiText.text, never increments it. I'll move the increment next to each actual newline. A test should check that an unfittable string returns at a size of 0.5, and that numberOfLines equals the newline count in the wrapped text for several inputs.